When editing a period in the tree view, setting one limit past the other should clear the opposite limit. Today that check is made against the raw picked value rather than the date the period actually holds. The two can probably differ, so the opposite limit is sometimes cleared or kept wrongly. Only the saved dates should decide it.

This block runs when one limit of a period changes. It clears the opposite limit when the two would be out of order. The comment notes the check is skipped when the other limit is unset, meaning equal to ApplicationServices.NO_DATE_SELECTED. Right now it compares newDateValue against GetDate of the other limit. But newDateValue is probably not exactly what ends up stored for the changed limit; the stored value may be adjusted somewhere along the way. So the ordering decision can disagree with the period the user actually sees. I'll compare GetDate(PeriodLimit.Start) with GetDate(PeriodLimit.End) instead, keeping the strict > and < and the NO_DATE_SELECTED guards. I still need to check that the changed limit is already stored at this point, otherwise GetDate would return the old value.

Equal start and end dates still keep both limits. A test should set a start date after an existing end date and check that the end is reset. It should do the same for an end date before the start. It should also cover a case where the picked value and the stored date differ, and check that the stored dates decide the outcome.